Code throughout the engine reaches manager singletons through the verbose generic wrappers, such as wqLocalSingletonBehaviour<GameLogicManager>.I, instead of through the manager type itself. That makes call sites noisy and inconsistent with how Player.I is already used. Every access should read as GameLogicManager.I or TaskManager.Instance, with no change in behaviour.

In this file, clearing and loading hook and unhook Handleevent_afterObjectCreated and Handleevent_beforeObjectDestroyed on GameLogicManager's events, and they reach it through wqLocalSingletonBehaviour<GameLogicManager>.I. The player subscription right beside them already uses Player.I. That mismatch is the whole problem: the generic wrapper form is long and differs from Player.I. The fix is to write GameLogicManager.I in both places. This relies on the manager classes exposing a static I (and Instance) themselves, probably by inheriting from the singleton base, so the accessor resolves to the same instance. I should confirm that GameLogicManager actually gets that static member before relying on it. I'm not adding a local cache field for the manager, because that would change lifetime semantics across level reloads.

The subscribe and unsubscribe pair has to keep naming the same instance. If one side used the old path and the other the new one, the handlers could be left attached. So I change both together. The same rewrite goes across the other files too, covering the level loader, the GUI panels, houses and achievements, so no wrapper calls are left behind. A test should load a level, clear it and load it again, then check that each object-created event fires its handler exactly once.